The parameter that controls whether students may resubmit pushed resources is spelled "allowRepeatSumbit" on PushResource, in the public interface, in the teach-control message service, and in the push manager UI control. The typo shows up in IntelliSense and in the interface's XML documentation, and it makes named-argument calls awkward to write and to search for. The parameter should be spelled "allowRepeatSubmit" everywhere, and push behaviour should stay exactly as it is today.

Today PushResource takes a bool named allowRepeatSumbit, which defaults to false in both the interface and the service implementation. The service turns it into sendResourceMsg.canResubmit as "1" or "0" in both branches. The push manager's private PushResource has its own parameter with the same misspelling, defaulting to true, and uses it to set canReSubmit on the request it builds. The only problem is the spelling. The values, the defaults and the mapping are all correct.

I'm renaming the parameter rather than adding a correctly spelled overload. An overload with the same signature apart from one parameter name cannot be declared, and a wrapper would leave the typo on the public surface anyway. Since the parameter is a plain bool and its position doesn't move, callers that pass it by position are unaffected. Callers that use the named form allowRepeatSumbit: will stop compiling, so I still need to search the solution for that name, including any other implementations of the interface. In C# the parameter name on the interface and on the implementation are separate, and each needs to match what callers write when calling through that type. I'm also updating the XML param tag on the interface so the docs point at the new name.

A test should check that canResubmit is still "1" when the flag is true and "0" when it is false, in both branches of the service. It should also check that the push manager still sends canReSubmit as "1" when the argument is left out.